Scanning a QR code that isn't a gift's code breaks the gift check-in page today: the bad scan isn't handled. It should simply be ignored, with no failure panel, and the scanner should stay live so a real gift QR still registers once.

In the scan page, OnScanResult queues a lambda onto the main thread, and that lambda calls JsonConvert.DeserializeObject on the QR text. The outer try only covers the queuing, so text like "hello" throws a JsonException that nothing catches. I'll wrap just the deserialize in a try that catches JsonException and leaves the model null. The existing null check then skips ProcessGiftScan, so no fail panel appears and the scanner keeps running.

While in ProcessGiftScan, I notice the scanner is only hidden and stopped after awaiting InsertGift. During that await, further results can probably arrive and register a second gift. Moving the two lines ahead of the request closes that window. The test should scan "hello", confirm that "Failed" does not appear, then scan the gift QR and expect its code and exactly one giftCheckins entry.